The two cell-by-cell comparison and copy loops over spreadsheet rows run their per-column work concurrently, with unbounded parallelism. This probably causes intermittent wrong or missing values, or errors, when reading cells. Each row should be processed reliably and deterministically, column by column.

Inside each row loop over r1.UsedCellRange, both places call Parallel.For across r1.Columns.Count with MaxDegreeOfParallelism set to 1000. The body reads r1.Cells[i, j].GetValue().Value.RawValue, and the second loop, which copies non-empty result cells, probably writes somewhere as well. The spreadsheet cell API is probably not thread-safe, so concurrent access to the worksheet is the likely cause of the unreliable results. With a column count as the bound, 1000 in practice means no cap at all.

The smallest fix is to set MaxDegreeOfParallelism to 1 in both places. The columns then run one at a time, in order, and the lambda bodies and the Parallel.For structure stay as they are. I could rewrite these as plain for loops, but keeping the form leaves the change small and easy to revert or retune. The other shared state the bodies touch still needs a look. A test should compare two workbooks with many columns and check that the output is the same every run and matches what a sequential run gives.